The snap point for an arc's midpoint lands in the wrong place when the arc crosses the 0° direction, for example from 350° to 10°. It falls on the opposite side of the circle. The midpoint should lie halfway along the drawn arc, so snapping and measuring stay accurate.

Both the float snap points and the double-precision end points compute the arc's middle angle as (BaslangicAcisi + BitisAcisi) / 2.0. That is only correct when the end angle is numerically greater than the start angle. If the arc wraps through 0°, for instance from 350° to 10°, the average is 180°. That point is on the other half of the circle and not on the arc at all. The fix is to take the sweep from start to end, normalise it, and add half of it to the start angle. For 350° to 10° that gives 360°, which is the same direction as 0°.

The file already uses NormalizeSupurme, so I'll reuse it and not add modulo logic inline. I still need to check that it returns the counter-clockwise sweep in the range (0, 360], so that a full circle is not treated as zero. The two methods must stay consistent. A test should cover a wrapping arc, an ordinary arc such as 30° to 90° (midpoint 60°, unchanged), and an arc whose end angle equals its start angle.